Settings saved on closing do not all come back on the next start. The Asymmetric pulser menu option is not restored; its saved state overwrites the current-limiter option instead. "Use Amp. Saturation" and "Velocity Disp. in X'tal" follow the wrong records, and the Triangle choice is lost. A saved X'ducer (pulser) wave also does not reload correctly into the external-wave slot: it comes back shifted or the wrong length. What is saved should load back exactly, so a user's setup and stored pulser waves survive a restart.

The status loader reads Last.ini into sta() and maps records to controls by index. Record 117 is the Asymm.Pulser flag, but the code writes it to ToolStripMenuItem31, the current limiter. A nearby comment even says this record decides ToolStripMenuItem31's final state because it runs after sta(114). That is the bug being explained away, not intent, and the comment goes. Record 117 belongs to ToolStripMenuItem32. Record 139 tests sta(139) for blank but reads sta(138) for "ON", so CheckBox47 mirrors CheckBox46. The block for CheckBox41 tests sta(142) and sta(138), yet 142 is the Triangle radio button and the velocity display is record 144. So I set RadioButton33 when sta(142) is "ON" and drive CheckBox41 from sta(144). I only set the radio when it is on, because checking one radio clears its siblings. The save side probably writes the same indices, but I still need to check it.

Pulser wave loading has two faults. The header loop cuts each record at the next comma/CR but advances past the next vbLf. The data loop also cuts samples at vbCr. The file is probably CR-delimited, so the header walk drifts. I advance on vbCr, matching how each record is parsed. The sample loops run to CInt(NoOfDataOfOneWave) * NoOfDataOfLamda - 1, a count tied to the current calculation settings. On a fresh start, nothing has been calculated yet, so that count need not match what was saved. I bound both the read loop and the zero-shift loop by Lamda - 1 instead. I still need to confirm Lamda holds the saved sample count at that point.

Tests should close a form with records 4, 99, 117, 139, 142 and 144 set, then reopen it. They should assert each control is restored, with ToolStripMenuItem31 and CheckBox46 still off. Another test should save the pulser wave, load it into a new form, and check that XEXT equals XX minus XX(0) within a tiny tolerance.